In LivePackMainUI, the two lines that subscribe OnTrackingStateChanged to a target's tracking callback end in a doubled semicolon. The code compiles, but it reads like a typo and stands out next to the matching loop in PanelScanMultiTargetManager. It should be tidied without any change in behavior.

For each tracked target, LivePackMainUI looks for a CustomTrackableEventHandler. If there is one, it hooks OnTrackingStateChanged into its onTrackingStateChangedCallback. If not, it tries ChangeColorVirtualButtons and hooks the same callback into that. Both subscription lines end in ";;". The extra semicolon is an empty statement, so the compiler accepts it and nothing goes wrong at runtime. It is just noise that makes a reader look twice. I am also bringing naming in line across the scripts, so PanelScanMultiTargetManager uses eventCustom and virtualButtonHandler too, and these two loops should read the same.

The fix is to drop the extra semicolon on both lines. The branch order, the null checks and the handler being subscribed all stay exactly as they are. Because it is punctuation only, no test can tell the difference. Compiling and checking that a target still reports tracking changes is enough. It is probably worth searching the project for other ";;" left from copy-paste.